A few methods in the LorroTix.Web service class, getMailPergunta, getSenhaResposta and getNome, declare their parameters and return values as the fully qualified System.String. The rest of the class uses C# keywords. This should be made consistent so the code reads uniformly, with no change in behaviour.

getMailPergunta, getSenhaResposta and getNome are written with System.String in their signatures. That type is exactly the same as the C# string keyword. getMailPergunta and getSenhaResposta each do a case-insensitive lookup on login through ObjectContext, and getNome looks up cliente by id; each returns a string, and getMailPergunta returns "n" when nothing is found. The long type name adds noise and differs from the keyword style elsewhere, such as the int parameter on getNome. Because the two names compile to the same type, switching to string changes nothing in the method signatures or the generated service contract. Callers, including any client proxy generated from this service, should still work without regeneration.

I am changing only the signatures. I am not touching the method bodies, which includes how they handle a null mail or a missing cliente in getNome's First call. No other files need edits. A test only needs to confirm that the project still builds and that these methods return the same values as before for the same inputs.